Opening a job a second time fails if it was saved again after an earlier open. After the first open and re-save, the job's .tri file holds the job's surfaces but no triangles, and the next File > Open of that job does not go through. Such a job should open normally, show its points, and leave Edit > Undo empty. This matters because open-then-save is the everyday workflow.

The test sequence is: save one point to a temporary .mcd with Save As, start a new job, open the file, save it again with a plain Save, start a new job, then open it once more. According to the doc comment on the new test, after the first open and re-save the .tri holds surfaces with no triangle. The second open has to cope with that, and it must not push anything onto the undo stack. I still need to check the open path for why empty surfaces upset it. Probably something assumes every surface in the .tri has at least one triangle, or an undoable step gets recorded while loading. The fix belongs in that loading code, not in the save side, because files like this may already exist on disk.

The only file I am touching here is the test. It should pin down that the second OpenDocument returns true within the 1000 timeout, that UndoRedoManager.CanUndo is false, and that the point keys come back as exactly { 1 }. I check CanUndo before asserting that the open succeeded, so a failure shows the undo symptom as well. The finally block starts a new job and deletes every file that shares the temp file's base name, so the .tri and any other side files are cleaned up too.